Only the "main" scene can be booted today. Asking for "test" or "testmove" throws "unknown scene", so the project's Test and TestMove scripts can never be run or checked. Both scenes should boot and run, and the main-scene report should print only for the main scene.

Right now the scene switch in Game handles only "main". A comment says "test" and "testmove" will arrive with the gameplay work, and anything else falls to the default, which throws ArgumentException. Program also always prints Game.Report() after Engine.Run and Engine.Quit. That report describes the main scene, so for the other scenes it is probably meaningless, and it may even fail if main-scene state was never built. So I add two cases that boot SceneKit with TestScenes.BuildTest() and TestScenes.BuildTestMove(), the way main boots MainScene.Build(). I also guard the report so it prints only when scene == "main". The default throw stays in place for any other name.

The builders live in their own file and wire only what the Test and TestMove scripts read. The LoadGameData instance is disabled so that its Start does not open the menu. Tests should start each scene, run the engine, and check the console output. For "test", the wave log line should appear and the enemies should end at the last point of their paths. For "testmove", both heights should fall by the same step each frame. Both runs should finish with zero engine exceptions.